The internal property exposing a pattern color space's underlying array is called SearchIcon, a name that says nothing about what it holds. The sibling color space classes have the same problem. The accessor should have a name that says it is the underlying COS array, so the code can be read and maintained.

Today PdfPatternColorSpace exposes an internal property, SearchIcon, that casts CosColorSpace to PdfCosArray. The property is null when the underlying object is not an array. The public constructor calls Add on it twice to build [/Pattern /DeviceRGB], and the order matters because the family name is read first. The name SearchIcon has nothing to do with any of that. The CalGray, Lab and CalRGB classes have equally unclear names for the same accessor: ResolveOptions, ConnectPackage and ConnectProcess. I want one descriptive name, CosArray, in all of them.

This is a rename only. The cast, the null behaviour and the order of the Add calls stay exactly as they are, and I'll keep the doc comment that warns about the null case. The property is internal, so I still need to look for other callers inside the assembly, and possibly in friend assemblies, and update them. Behaviour doesn't change, so the existing tests that check the [/Pattern /DeviceRGB] contents and order should pass unchanged.